When a seasonal free chest is opened, its seasonal blocks replace part of the normal roll instead of adding to it. The rolled slots also run short, which leaves some entries at their default of Dirt. Seasonal blocks should come on top of the rolled count, and every slot should be filled.

In rollBlocks, the arrays generatedBlocks and blockQuantity are sized numBlocks + numSpecific. The stages, though, are capped by limit = numBlocks. The specific seasonal blocks take the first index slots, so the later stages (future rare, future common, guaranteed rare, rolled rare, common) stop at numBlocks. That leaves numSpecific slots at the end never written. Those slots keep the enum default, Dirt, and the player loses that many rolled blocks. The existing doc comment even describes this as intended: specific blocks "eat into the numBlocks budget".

The simplest fix is to add numSpecific to numBlocks right after the arrays are allocated. Then every existing limit derived from numBlocks reaches the array's end, and I don't have to touch each stage bound. I'll rewrite the summary to match. A test should open a harvest free chest without the ad doubling it. It should assert that no generated block is Dirt and that at least one is seasonal. For that the test needs StoreTests.SetSeason to become internal.